Under Mono on a machine with no window manager, the Amounts Receivable screen (frmRepAmntRA) does not refresh after a payment is entered in the payment dialog. The grid and totals keep showing the old balance. They should show the new payment as soon as the dialog closes.

Right now the handler for the grid opens frmPaymentReceived with ShowDialog and relies on the form's Activated event to reload. frmRepAmntRA_Activated uses the silent loader, so the grid and totals pick up new payments. Without a window manager, Mono raises no Activated when the modal dialog closes, so the reload never runs and the stale balance stays on screen. The fix is to call frmRepAmntRA_Activated(Me, EventArgs.Empty) directly after ShowDialog returns, still inside the Try. I keep the Activated handler rather than move the reload elsewhere, because real activations still need it. On Windows the load then probably runs twice, which is harmless because the loader is silent and shows no message when no buyer is chosen. The summary comment should say the method runs on activation and on return from the dialog.

The payables screen has the same pattern and needs the same explicit call after frmPaymentsMade.ShowDialog. A test should open frmRepAmntRA, pick a buyer, pay an amount through the dialog on the invoice, and assert that the grid and totals show that payment right away.